The DraneTia test suite has no coverage for user-defined (CDU) fields. Nothing today checks that CDU definitions and their enumerated lists show up in the info tree screens, or that the CDU entry screen for a table gathers values correctly. That includes the default entry of a combo field when the user leaves it alone. A regression in how CDU text fields or list-backed combos are loaded, displayed or read back would go unnoticed. The suite needs a test proving that CDU fields appear in their trees and are filled and returned properly from their screen.

The existing tests in this class each spin up a `DraneTiaEnv`, seed the database with SQL, open a form and reach into its private controls through the `Field<T>` helper. CDU support has two sides that nothing exercises. The first is the browsing side, `Form_InfoTBL_Tree` for `ETBL.CDU` and `ETBL.EDiv`. The second is the entry side, `Form_CDU`, which hosts a `CDUControl` with an inner `DetailView`. I want one scenario that touches both, so a break anywhere in loading `TBL_CDU` or `TBL_EnumDiversos` shows up.

For data, I seed two line fields (TipoTabela 2) for table 1. One is a plain text field, TipoDados 0. The other is a combo, TipoDados 3, pointing at enum list 5. List 5 has a header row (NrCampo 0, 'Cores') whose Omissao is 1, and two entries, 'Azul' and 'Verde'. The header's Omissao of 1 is what should make the second entry the default. The test must pin that down, because it is easy to get wrong by reading NrCampo 0 as an option or by indexing off by one.

In the trees, each table should have a single root node. For CDU, the two fields sit one level deeper, under the first child. For EDiv, the two entries sit directly under the root. I assert those shapes in one loop over both table kinds. In the form, I call `Show()` so the control builds its items, then set the first item's text to "L77" and leave the combo untouched. `GetRecords()` should then give Obs values "L77" and "1". That reads as the combo storing its selected index rather than the caption, which I expect is what the back office consumes; I should check that in `GetRecords()`. The form is closed explicitly inside its using block. The test needs no product code change.